Deleting a panel in the device panel editor leaves the editor with no current panel. The list then shows no selection, the delete option disappears, and nothing is being edited. After a deletion, the editor should move straight to a remaining panel, or to a default panel if none are left.

Today, once the user confirms the message box, the handler calls `_deviceContainer.RemovePanel(_currentPanel)`, sets `_currentPanel` to null and calls `reConstructPanelSelect()`. As the existing comment says, the rebuilt list has no selection and delete is hidden, so the user is stuck in an empty editing state. The fix is to choose a new current panel. I ask the container for `GetPanelNames()` and take the first name. If the array is null or empty, I fall back to `GetPanel(DEFAULT_PANEL_NAME)`, which probably returns or creates the default panel; that needs a check.

`GetPanel` might still return null, so I call `switchEditingContainer` only when a panel comes back, and I rebuild the selection list afterwards so it reflects the new current panel. Choosing the first name is simple and predictable, and no other ordering is suggested. Tests should cover three cases: deleting one of several panels selects the first remaining one, deleting the last panel leads to the default panel, and cancelling the dialog changes nothing.